In the repair (SuaChua) screens, tapping to view attachments on a record crashes or fails when the attachment list exists but has no items. This happens for the main attachments, the second attachment set, and the appraisal (ThamDinh) attachments. Users with records that have no files see an error instead of nothing happening. An empty attachment list should be handled the same way as a missing one: no file popup should open and no exception should be thrown. The screen must stay usable.

Three command handlers follow the same pattern. Each sets IsBusy, casts the item to SuaChuaResult, and checks that the relevant list (lstTepDinhKem, lstTepDinhKem2 or lstTepDinhKemThamDinh) is not null. Each then reads element [0] to get LoaiTep, parses it with int.Parse, and pushes PopupShowFileView with the list and that type. The null check allows an empty list through, so indexing [0] throws before the popup opens. The comment in the first handler already says so: an empty list throws there. Because the API probably returns empty lists for records without files, this is a real path and not a rare one.

The simplest fix is to widen each guard so the list must also have at least one element. Since the lists are indexed, they could be checked with Count, but I am not certain of the declared type of each property. Using LINQ's Any() works on any enumerable, so I'll add the System.Linq using and call Any(). I'll also update the comment so it says an empty list opens no popup. I'm not adding a user-facing message such as "no files". The existing null case already does nothing silently, and matching that behaviour keeps the change small.

I still need to look at the finally or cleanup code around these handlers. It must reset IsBusy when the guarded branch is skipped, or the page could stay stuck busy. A test should call each of the three commands with an empty list and check three things: no exception, no popup pushed, and IsBusy ends false. It should also confirm that a non-empty list still opens the popup with the first item's type.